The test seed database lacks data every realistic scenario needs, such as product bar codes and a second depot, so individual tests patch it in their own setup. Those facts should come with the common fixture, so tests stay short and agree on one set of reference data.

Right now LoginAtDepot in the retail tests sets BAR_CODE on SndHoProduct for P00001 and P00002 before it inserts the PNDP batches and rates. Other suites do the same kind of patching. The transfer tests create a "RECEIVING DEPOT" branch and copy SndHoProductTax rows to it, and the purchase tests insert the MBDP "MUMBAI DEPOT" location by hand. Each suite invents its own copy of reference data. That drifts over time, and it hides what the baseline database actually contains.

I am putting that reference data into the shared seed that Ui.NewDatabase builds, and then dropping the per-test updates. LoginAtDepot keeps only what is truly scenario-specific: the batches with stock and their prices at PNDP. Its summary comment should say that. The seed probably needs to carry the same two bar codes, because the retail tests scan them. That still needs a check against the seed script. The tests should keep passing unchanged on those scans, and that confirms the seed supplies the codes.